The result display's region editor can't edit a tray's outline. The TrayInspect job's Trays panel keeps its inspection outline as a rotated rectangle (CogRectangleAffine). The display's edit entry points only take regions, and moving a shape there only handles plain rectangles, circles and line segments. Users need to select the tray outline on the result display, drag it and accept the edit, and the tray tool should pick up the new position.

Today BeginEditAsync takes an ICogRegion, and BeginEdit casts the property value to ICogRegion before passing it on. Shapes the Cognex API types as ICogShape but not ICogRegion are therefore shut out at the type level. Widening the parameter to ICogShape is the smallest fix that still covers every region, so existing callers compile unchanged. Adding a separate overload would duplicate the edit flow. The Move path switches on concrete types and silently does nothing for anything it doesn't list. A CogRectangleAffine outline would accept the edit without moving. I'm adding cases that shift CenterX/CenterY for CogRectangleAffine, and for CogCircularArc and CogCircularAnnulusSection while I'm there, since they are probably the other centered shapes tray pockets can use. The movedX bookkeeping after the switch stays as it is.

Elsewhere the display's drawing code also needs a CogRectangleAffine case. That case draws the four corners as a polygon, so the outline is visible while editing. Any caller that relied on BeginEditAsync being region-only still needs a look. The test should build a TrayInspect job with one tray, pick Grid arrangement and Circle pockets, and click the boundary edit. It should then Move by (5, 2) and EndEdit(true). Finally it should assert that both InspectionExtents and PartPresentExtents outlines have CenterX shifted by 5.